The SharpZipLib event handlers in the UpdatePatch code have names like ProgressHandler1, CompletedFileHandler1 and FileFailureHandler1. These names look like designer defaults. They do not say that the handlers belong to zip extraction and compression, and the trailing "1" suggests other variants exist when they don't. The same pattern appears in the patch helper class and in the form that handles pickup extraction. The handlers should get descriptive, consistent names that tie them to zip operations. Their behaviour must stay exactly the same, so the code is easier to read and search.

Today the static helper methods in this file each build a FastZipEvents instance before extracting or creating an archive. Some set only CompletedFile and some set both Progress and CompletedFile. All of them point at two private static methods, ProgressHandler1 and CompletedFileHandler1. The comment on ProgressHandler1 says it pumps the message loop so the window stays responsive on the UI thread. CompletedFileHandler1 just calls Application.DoEvents. A form elsewhere in the project has its own instance handlers with the same "1" naming, plus FileFailureHandler1. Those instance versions also check IsStop to support cancel, report progress through Invoke, and record the first failure.

Nothing is broken here. The need is clarity. The "1" suffix carries no meaning. Across a project that has two sets of identically named handlers, a search for ProgressHandler1 lands in both places without saying which is which. It also says nothing about the zip context. I want names that say what the handler reacts to: ZipProgressHandler, ZipCompletedFileHandler and ZipFileFailureHandler. They follow SharpZipLib's delegate names (ProgressHandler, CompletedFileHandler, FileFailureHandler) with a "Zip" prefix. That keeps them recognisable next to the library types without clashing with the delegate type names themselves. The form constructs `new ProgressHandler(...)` explicitly, so a method called simply ProgressHandler would read badly there.

I considered merging the static and instance handlers, since both call DoEvents. I rejected that here. The instance versions depend on form state (IsStop, Invoke, the stored zip exception), and the static ones do not. Merging them would change behaviour, not just names. Giving both sets the same new names is deliberate: the two live in different classes, and consistent naming makes the parallel obvious.

This is a pure rename, so every reference has to move with it. In this file that means each assignment to events.Progress and events.CompletedFile in the compress and extract helpers, plus the two method declarations. In the form it means the object initializer that builds FastZipEvents, plus the three instance method declarations. The method bodies, the FastZip settings such as CreateEmptyDirectories, the filters and the overwrite modes all stay as they are. Because the handlers are private, nothing outside their classes should break. Still, I should search the whole solution for the old names in case of reflection or designer wiring. I also need to confirm that no other method in either class already uses the new names.

Testing is mostly the compiler. If any reference is missed, the build fails. Beyond that, a quick check should confirm that extraction still pumps messages and the UI stays responsive. In the form, setting the stop flag should still halt extraction through the progress and completed-file handlers. A corrupt archive should still record its first failure through the renamed failure handler.